Buying a shop item, collecting produced balls, or claiming a reward often changes gems or ball counts several times in a row. Each step notifies GameContext listeners on its own, so the UI refreshes several times per action and can briefly show a half-finished state, such as gems already added while the rest of the reward is not yet applied. Each of these actions should notify listeners once, after all its changes are made. The public gem and ball methods must keep notifying as they do now, and the double-gem purchase must still set its flag.

Right now `AddGem` and `AddBall` each update their count and then call `Changed()` right away. Other methods in the class also call them: the two produce-collection methods, `Grant`, the branch that pays back 8/10 of an item's `price_count` in gems, and the reward branch that pays `reward_count`. Several of these then call `Changed()` again themselves. One user action can therefore fire the GameContext notification many times, for example once per granted item in a purchase loop and again at the end. Listeners can also see an intermediate state between those calls.

I want the raw count change separated from the notification. I'll move the clamped updates into two private static helpers: `ChangeGemCount` keeps the `Math.Max(0, …)` clamp on `gem_count`, and `ChangeBallCount` keeps the clamp and the `ball_0N_count` preference key, with levels outside 1–4 mapped to 5. The public `AddGem` and `AddBall` become the helper plus `Changed()`, so outside callers behave exactly as before. The internal callers switch to the helpers and rely on the single `Changed()` that their enclosing operation already makes. I considered adding a suppress-notification flag or a batching counter around `Changed()`, but that adds state to reason about. A plain split is easier to follow.

The edge cases are in the internal paths that have no trailing `Changed()` of their own. The two produce-collection methods end with `SaveProduce(info)`. I still need to check whether that, or whoever calls them, posts the change. If nothing does, the ball count would update silently, and those methods would need their own single `Changed()`. The same goes for `Grant`: every path that reaches it, including the purchase method, must still end in one notification. The purchase method also sets `Ctx.double_gem` when `item.key == "double_gem"`. `Grant` has its own `"double_gem"` branch, which probably sets the same flag, so that check looks redundant once rewards go through `Grant`. I'll confirm this before I drop it, so that buying that item still enables double gems.

Tests should cover four things. One purchase or reward claim should produce exactly one GameContext notification. The gem and ball counts should come out the same as before, and the clamp at zero must still hold. Buying the double-gem item should still leave the flag set. Calling `AddGem` or `AddBall` directly should still notify once.